When applying the document's masks to a project fails partway through, the undo/redo block opened on the target project's movie is never closed. Later edits then get merged into that unfinished block. A failure should leave the undo history usable, and the cuts already made should stay.

ApplyMask2Prj sorts a clone of the mask list and calls prj.Movie.StartUndoRedoBlock(). It then applies each mask and optionally calls AutoTransitionStyle. EndUndoRedoBlock and OnModified run only at the end of the try. The catch swallows every exception and does nothing. So if a cut or the auto transition throws, the block stays open and every later edit is drawn into it. I don't want to roll back the cuts already made, because the preview and the export carry on with them. All I need is to close the block.

I'll track a local flag. It is set right after StartUndoRedoBlock succeeds and cleared right after EndUndoRedoBlock. The catch closes the block only when the flag is set. I'm not using finally, because then the success path would need its own guard and it gets harder to read. The flag also covers a throw that happens before the block opens, for example while sorting or in StartUndoRedoBlock itself; in that case nothing should be ended. If EndUndoRedoBlock throws on the normal path, the flag is still set, so the catch would call it a second time. That is probably acceptable, but it still needs a look. A test should make a cut throw partway through, then check that a later edit forms its own undo step and that the earlier cuts remain.